The UI test session can only log in as the first seeded driver, and it can only tap an element inside a list row; there is no way to get hold of that element without tapping it. Document tests now need to run as the second seeded driver, the one who scans documents, on that driver's own move, and tests need to read a row's element (its state or look) before deciding what to do. Logging in as another driver should still accept the terms and permissions and wait for the main menu, as it does for the first.

Today `TapInRow` does two jobs in one main-thread block. It finds the row of the top page's `ListView` whose binding context is a `TItem` matching the predicate, throwing if the page lists no such item. Then it takes the first descendant of that row whose `AutomationId` matches and taps it. The lookup is not reachable on its own, so a test that wants to check a row's button before or instead of tapping has to copy the row search. `LogIn` always types the credentials of the session's `Driver`. The document tests used to flip `IsDriverScanner` on the first driver, and they are moving to a second driver with its own move, so they need to log in as someone else.

I'll split the lookup into a public `FindInRow` that returns the `VisualElement` and have `TapInRow` tap its result, so both paths share one search and one error message. Filtering with `OfType<VisualElement>()` before matching keeps the old cast-then-compare meaning and gives a typed result. `TapInRow` wraps the call in `OnMain` while `FindInRow` has its own `OnMain`, so the calls nest. I still need to check that `OnMain` runs the work inline when it is already on the main thread, so this cannot deadlock.

`LogIn` gets an optional driver that falls back to `Driver` when null. Existing callers keep working unchanged, and the terms-and-permissions flow is shared. A test should log in as the second seeded driver and see that driver's own moves. It should also check that `TapInRow` still throws when the item isn't listed.